The WCF-backed external object path in the WorkView core probably does not build cleanly: the short names used for the invoke result, the proxy assembly-and-endpoints type and the invalid-endpoint exception may be ambiguous or point to the wrong types. Each reference should bind to its intended type. A missing endpoint name should raise the workflow's invalid-endpoint exception, built from the endpoint name, so callers get the same exception type from every place that reports a bad endpoint.

Today this code calls `_legacyWorkView.Wcf_Execute` and stores the result in a plain `WVInvokeResult`. Inside the double-checked lock it also stores `Wcf_GetProxyAssembly` output in a plain `AssemblyAndEndPoints`. When `EndPointMap` has no entry for `serviceProperties.EndPointName`, it logs `errorMessage` at level 2 and throws an `InvalidEndPointNameException` built from that message. These short names probably clash with, or fail to match, types in other namespaces. I will bind each one to its intended type: `Meldanix.Common.Core.OnDemandDiagnostics.WVInvokeResult`, `Meldanix.Common.Core.AssemblyAndEndPoints`, and `Meldanix.Server.Workflow.CallWebServiceHelpers.InvalidEndPointNameException`.

I could add using aliases instead, but inline qualification keeps the fix local to these three sites and leaves the file's other name lookups alone. The workflow exception takes the endpoint name rather than a prepared message, so I pass `serviceProperties.EndPointName`. How it words its own message still needs a look. The logged `errorMessage` stays as it is. The throw must still happen before anything is cached, so the next call retries proxy generation.

Tests should check three things. A missing endpoint name throws the workflow exception type. No config is cached after that failure, and a second call attempts proxy generation again. The success path still builds results from the cached assembly and endpoint.